StartReachesTheMenuSyncsAndSavesTheUser presses space only after the user sync finishes. That sync can take long enough for the splash animation to end first, so the "animation not over yet" check becomes timing-dependent. The check should run while the splash is reliably still animating, so the test stops being flaky.

Today the test calls Host.Start, asserts the splash menu is open, then waits with WaitFor until GameManager.game_user._id is no longer "0" and checks the promo code. Only after that does it send "key space" and assert the splash is still open, on the premise that the animation hasn't finished. The sync wait has no fixed length, so by the time space is pressed the animation may already be over. The keypress could then leave the splash, and the assertion would fail for reasons unrelated to the game logic.

I'll move the first space press and its "still on splash" assertion to right after Host.Start, before the sync wait. That is the moment we can be sure the animation is still running. The earlier standalone IsMenuOpen check becomes redundant, because the assertion after the keypress covers it. The sync and promo-code checks, Host.Frames(50) and the second space press stay as they are. I'm not adding a frame count or delay to pin the timing, because pressing immediately after start is the more deterministic option.